Importing form data fails for multi-select list boxes. The data export writes a multi-select list's selection as "A; B", but importing that text treats it as a single option name. No option matches, so the user's selection is lost. A round trip through export and import should restore every selected entry, using each option's own spelling.

Right now the ComboBox/ListBox branch trims the raw value and looks for one option that equals it case-insensitively. A match returns the option's spelling, so " apfel " becomes "Apfel". The text "Eins; Zwei" never equals any single option, so the value goes down the no-match path. For a list with IsMultiSelect set, I split the raw text on ';' and on '\n', trim each part, and map each part to its option with the same case-insensitive comparison. I drop parts that match nothing and join the matches with newlines, which is how I understand the multi-selection to be stored.

Parts that match nothing are dropped quietly, not flagged. That means an import with an empty string or a stray ";" gives an empty or partial selection. I keep the single-select path as it is, so combos and plain lists behave the same as before. A test should round-trip "eins; Drei" on a multi-select ListBox and get "Eins\nDrei". It should also check that an unknown entry is left out.